When a garbage piece is dragged over the wrong bin, moved away and then dropped on empty space, the game still treats it as dropped into that bin. Dragging a piece off a bin should cancel that bin as its target, so the piece stays in play.

GarbagePiece remembers a bin in garbageBinObject when its trigger enters one. Nothing clears that field when the piece leaves the bin's collider. So if the player hovers over PaperBin, pulls away and releases, the drop still resolves against PaperBin. The piece is then probably removed or scored as a wrong sort, even though it was never released over a bin. The fix is to clear garbageBinObject in OnTriggerExit, but only when the collider being left is the bin currently stored. That way, leaving some unrelated collider, or leaving a bin after the piece has already entered another, does not wipe a valid target.

In RecyclingTests, I'll drive this sequence directly with SendMessage: OnTriggerEnter and OnTriggerExit on PaperBin's collider, then OnMouseUp. The test should assert that the piece is still activeSelf. Then it sorts the same piece into PlasticBin and checks that the robot fill reaches 0.5 as before.